The WinForms UI tests miss two cases users can hit. Leaving the service address empty on the login dialog is not checked, so nothing confirms it shows "Wrong service address format." and keeps the dialog open. Deleting the last rows on the final page of a list view is also untested, so nothing confirms the view goes to the previous page with a correct status line. Both should be covered.

The login test sends "local host/WebAPI" through FillLogin with m_fixture.Password. It then asserts that driver.Messages contains only "Wrong service address format." and that the dialog stays open. An empty address is another input a user can submit, and it should fail the same way. It should not throw, and it should not try to connect. I'll turn the Fact into a Theory with two InlineData cases, the malformed address and "", and pass the address as a parameter. That keeps the assertions in one place instead of copying the body, and the name says both cases are covered. Whether the login form already treats an empty address as malformed still needs a look.

For paging, the view test already searches Lastname LIKE name* and reaches "Page 1 of 2 (12 records)". From there I click btnLast and delete the first grid row twice. That empties page 2 and leaves 10 records. The view should then show 10 rows and "Page 1 of 1 (10 records)". It should not show an empty page 2 or a stale count. This is the edge case of deleting the last rows on the final page. The delete handler probably needs to clamp the current page, and I still need to check that.